After a restart, when the invoice page sends back listed rows for batch checking, invoices that already passed get their state and extended-parameter columns written back to the register table as empty. They should keep showing as passed, with their saved result intact.

In the batch check loop, when an invoice already has a non-empty stored FapInfo, the code just does `continue`. That skip is right, since re-querying a passed invoice is wasteful. But the batch check later writes FapState and FapExtendParamJson back to the register for every row. The rows the page sends after a restart carry no state, because the list reply has none and the answer cache is empty. So a skipped row is saved with those columns blank, and a pass turns into nothing.

The fix is to fill both fields before skipping. I set FapState to "1" and serialise a FaPZhT with the row's Type, Title and stored FapInfo, using CMessage.JSO, which matches the shape the pass path presumably produces. Re-checking is the alternative, but it would make needless calls. The test should clear the cache, resend the listed rows with their Type and ChouXID and with state nulled, then assert that the states stay "1" and "0".